The app's window-close guard and its device-ready navigation still refer to the old backup/restore action and device-status names. The other pages have moved to a single shared set of enums, so these names no longer line up. This file should use the same shared names, so that it builds again and every page agrees on which action is running.

Today the close handler refuses to close while `_outlookSyncService.IsSyncing()` is true or while `_itemService.GetCurrentBnRAction()` differs from `(int)BnRAction.Noop`. It then publishes an `AppCloseEvent`, with `IsBackuping` and `IsRestoring` taken from comparisons against `BnRAction.OnBackup` and `BnRAction.OnRestore`. The view models that store this value now write `(int)BnRActionType.Restore`, `Backup` and `None` from `SmartSwitchApp.DataTypes.Enums`. So this file has to read the same enum, or its integer comparisons could drift from what gets stored. I will import that namespace and map Noop to None, OnBackup to Backup and OnRestore to Restore. I am not adding a separate mapping layer, because every caller already casts to int and a second enum would only keep the mismatch alive. The sync flag is unchanged and can still be set alongside a backup or restore flag.

The device-status branch also compares against `DeviceEvent.OnSSMRequired`. I will point it at `DeviceEvent.AllReady`. That needs a careful look: the comment above that branch says it catches a device needing a phone software update, so I have to confirm that `AllReady` really means that state before relying on it. Other files still using the old names need the same rename. Tests should check three things: close is refused and the right flag is set during a backup, close is refused during a restore, and an idle app closes normally. A test should also check which page each device status leads to.